The screen dump lumps every visible Text sharing a parent onto one line, so unrelated labels under a common panel run together and are hard to read. Only the cells of a copied row, such as the scoreboard's, belong together on one line. Every other text should get its own line under its own name.

Right now the dump takes every enabled, non-empty, visible Text and groups it by transform.parent. When a group has more than one member, the line is labelled with the parent's name; otherwise it uses the text's own name. That works for the scoreboard, where each row is an instantiated object whose children are the cells. But any panel holding several independent labels also collapses into one line joined by " | ", and the individual names are lost.

I'll make the grouping key depend on whether the parent is a copied row. If the parent's name ends with "(Clone)", the key is the parent. If not, the key is the text itself, cast to Object so both kinds of key share a type. The label then becomes simply row.Key.name, and the count check goes away. Note that a clone row with a single cell now shows the parent's name, not the cell's. I also need to check that every text has a parent, because a root-level Text would now throw. A test should assert that scoreboard cells stay on one line, and that sibling labels under a plain panel each get their own line with their own names.